StudentItemViewModel no longer builds cleanly. It imports a namespace that the rest of the view models are dropping, and it builds its Animate command with a named argument the Command constructor does not accept. It needs to compile again, and Animate must behave exactly as before.

Right now the class imports ModelsSharedProject.DataModels.Custom.LocatedFiles. Its constructor sets Animate to a new Command with the lambda passed as `action:`. The same LocatedFiles using is being cleared out of several other view models and pages, so it is probably unused here too. I still need to check that nothing in this file resolves through it before I drop it. The named argument is the real break. Command's constructor names its delegate parameter `execute`, so `action:` fails overload resolution. That may have gone unnoticed if some other Command type used to be in scope, but that is only a guess.

I rename the argument to `execute:` rather than passing the lambda positionally. Keeping it named keeps the call self-describing and matches the parameter we actually bind to. The lambda body stays as it is. It sets the flag true and then false, which raises two change notifications, so a bound trigger sees a rising edge on every execute even though the flag ends false. A test should pin down that the project compiles, and that executing Animate fires both notifications and leaves the flag false.